Now that club members browse their club's tournaments under the club navigation bar, tournament details can open from that flow too. Showing brackets, and returning from them to the details screen, should hide and restore the main navbar reliably in both the regular and the club flows.

TournamentDetailCommand has two navbars. Before it shows brackets it calls navbarPanel.Hide(true) on the main navbar and hides cc_NavbarPanel only if it is not null. OnBracketsComplete calls navbarPanel.Hide(false) and un-hides cc_NavbarPanel on the path that goes back to the details screen. The club bar gets a null check, but the main navbar is toggled directly with nothing around it. Reaching details from the country club tournaments, where CountryClubCommand now sets up its own CC_NavbarPanel, makes that direct call fragile.

I want both toggles on the main navbar to go through PanelLogic.SetPanelVisibility, so this command uses the shared visibility path and does not call the panel itself. I still need to look at what SetPanelVisibility does with a missing or already-hidden panel. The cc_NavbarPanel handling stays as it is. A test should open details and then brackets from both the regular and the club flows. It should check that both bars are hidden while brackets show, and that they come back only when the player returns to the details screen.